Callers in the RoadXML I/O code refer to horizontal element types as "Line" and to vertical element types as "Arc", "AsymmetricParabola" and "Parabola". The enums only offer the "Straight" and "Vertical…" names, so those callers fail to compile. The callers' names need to work too, mapping to the same values.

Today the horizontal element enum defines Arc, EntrySpiral, ExitSpiral and Straight with explicit values 0 to 3. The vertical element enum defines VerticalArc, VerticalAsymmetricParabola, VerticalParabola and VerticalPoint, also numbered 0 to 3. Code that uses the shorter or alternative names cannot build. I could rename the members or rewrite every caller. But renaming would break anything that already uses the current names, and possibly any name-based serialization. Rewriting callers touches code I would rather leave alone. Adding alias members that equal the existing ones keeps both spellings valid, and this matches what is being done to enums elsewhere in the definitions.

The aliases share values with the originals, so a switch over the enum must not list both names as cases, because that will not compile. Enum.ToString and enum-to-string serialization may give either name for a shared value, so I need to check how these enums are written out. VerticalPoint gets no alias. A test should check that each alias has the same underlying value as its original.